When an existing order position is opened for editing, its order type is mapped to the old AES/VV message types. That no longer matches how a new position is classified, so editing can show the wrong type. Editing should map the type the same way adding does: EXRO stays EXRO, and everything else becomes EXCO.

Right now the edit path takes the order head's AuftragArt string from CurrentAuftragskopf. It compares that string to the name of NachrichtArt.AESMessageType. If they match, it sets detailForm.AuftragArt to AESMessageType. Otherwise it sets VVMessageType. The comparison uses plain Equals, so it is case-sensitive and anything that is not an exact match ends up as VV. The add-position path, going by its intent, classifies by EXRO versus EXCO instead. So an order that really is EXRO or EXCO reaches the detail form as VV when edited, and the two paths disagree.

I'll make the edit path match adding. If the string exactly matches EXRO, the type is EXRO; anything else is EXCO. I'm keeping the existing fallback behaviour, where unknown or differently cased text goes to the default branch, so nothing new can throw here. A test should open edit on heads with "EXRO", "EXCO", "exro" and an unrelated value, and expect EXRO, then EXCO for the other three.